The `FilterItem` constructors use clipped parameter names (`attr`, `wher`, `equl`). They are hard to read and show up that way in IntelliSense and in named-argument calls. The parameters should have clear, full-word names matching the fields they set, and construction behaviour should stay exactly the same.

Both `FilterItem` constructors take truncated parameters, `attr`, `wher` and `equl`. They copy them into `this.attribute`, `this.where` and `this.equals`, and set `Title` from `equl`. The four-argument overload also stores `indx` in `Index`. I want the parameter names to match the fields: `attribute`, `where`, `equal`. The assignments already use the `this.` qualifier, so naming the parameters after the fields doesn't break anything. `this.attribute = attribute` stays unambiguous. I use `equal` rather than `equals` so it doesn't read like the `Equals` method. I leave `indx` as it is, along with its comment that FilterTab passes 0, 1, 2 in listing order.

Positional callers are unaffected. Any caller using named arguments such as `attr:` or `equl:` would stop compiling, so I still need to search the project for those. A test should confirm that both overloads still set `Title`, `attribute`, `where`, `equals` and `Index` exactly as before.